Beam cross-ties come out wrong. This covers both the horizontal ties across the beam width and the vertical ties up the web. They are entered in the schedule as plain straight bars and priced with the wrong shape formula. Their labels sit in the bottom position instead of the elevation view, and they take their unit system from a general setting rather than the beam group. The stirrup vertical offset is also measured from the wrong reference level. Ties should be classified, labelled and measured consistently with the rest of the beam reinforcement, so schedules and drawings agree.

The routine that fills the horizontal tie builds a CDemir with three legs. Leg A and leg C are each the tie diameter times Scale. Leg B is b less twice the cover. It sets the bar type to DemirTipi.Düz and the formula to FormulaType.B2. The vertical tie routine does the same, but its straight leg is h less twice the cover. Both tag the label as EtiketTipi.Bottom and read Sistem from axisSettings.Units. Separately, etrBw is computed as (BaseElevation − s.Elev) × 100 × Scale. The comment in the related layout code says every vertical coordinate shifts by that amount, so a wrong reference level moves the whole stirrup drawing.

These bars are cross-ties with hooked ends, not straight bars. Calling them Düz puts them in the wrong category in the bill of materials. The B2 formula probably also gives the wrong length for a bar that only ever has A, B and C filled. I plan to mark them as DemirTipi.Ciroz and use FormulaType.OmitD, since the D leg is never set here. The existing comment about a "symmetric B2 shape" still describes the geometry well enough, because A and C stay equal. Labels should go to EtiketTipi.Gorunus so they appear in the elevation view. The stirrups in the section code are moving to EtrGorunus at the same time. Sistem should come from axisSettings.KirGroup, matching the other beam bar code. For etrBw I will switch to TopElevation, which the companion layout code also uses for its offset. Otherwise the two calculations would disagree by the slab thickness.

The CDemir members are being renamed across the project. A.F becomes SizeA.Multiplier, At becomes LabelA, Qtyt becomes QtyLabel, and the other legs and GapEx follow the same pattern. Both routines here have to adopt the new names. Column ties and double stirrups are moving in step, and every other caller of CDemir still needs a look so nothing is left on the old names. I could have kept shims under the old names, but that would leave two spellings in use, so I am renaming the call sites directly.

I leave the rest of each routine alone. The leg lengths stay as they are. GapEx stays at Eh for the horizontal tie and p2Ofx for the vertical one. IncludeBOM, Mult and ShowTotal keep their current values. The PozLblLev choice of 3 for beams with b at least DblEtrWd, otherwise 2, also stays. The quantity labels work as before. A horizontal tie with govNOR above 1 shows rows and bars per row, otherwise the plain count. The vertical tie count stays at (int)(olcu / cirdia) + 1 with no row repetition.

Edge cases to watch are the two quantity-label branches in the horizontal routine, where only the property name changes. Another is a beam whose Elev equals TopElevation, which should give a zero offset. For the vertical tie, LabelC is still the raw Max value as a string, not a formatted text value. That behaviour carries over unchanged under the new name.

A test should build a small beam section with a known TopElevation, Elev and Scale and check etrBw against the formula. For both tie kinds it should assert DTip is Ciroz, Formula is OmitD, Pozs is Gorunus and Sistem comes from the beam group. It should also confirm the leg lengths equal b − 2·cover and h − 2·cover, and that both quantity-label branches still produce their expected text.